The zoom mode in the imager is tracked as a bare integer, and every place that sets or tests it uses the raw numbers 0, 1 and 2. Readers have to remember which number means no zoom, zoom in or zoom out. At least one comment already gets them backwards, calling 1 zoom-out and 2 zoom-in. I want every use of the zoom mode across the imager to refer to the modes by name, so the intent is readable and this kind of mix-up cannot creep in. Behaviour must stay exactly as it is now.

In this file, zoomMode is an int. The fit-image path drops it from 2 to 0 but leaves 1 alone. The fence-mode starter forces it to 0. The zoom-in and zoom-out button handlers toggle between their own value (1 or 2) and 0. The reset handler puts it back to 0. Other files branch on the same numbers: the raster scaling code, the viewer click handler and setButtonState. One of them has a comment saying mode 1 zooms out and 2 zooms in, which is the reverse of what the handlers here assign. Another comment in the mode-2 branch talks about "zooming in". That is the cost of magic numbers: nothing ties the digit to its meaning.

I'll name the three modes in a ZOOM_MODE enumeration with NONE, ZOOMIN and ZOOMOUT. Every literal becomes a cast such as (int)ZOOM_MODE.ZOOMOUT. The obvious alternative is to change the zoomMode field itself to the enum type. That would touch the declaration and every reader in every file at once. It could also break any other code that treats the value as an int, which still needs a look. Keeping the field an int and casting at each use is more verbose, but it changes only the spelling, not the types or the logic.

The big edge case is the numeric values. The viewer code tests zoomMode > 0 to mean "some stepping zoom is active". After the rename that becomes a comparison against (int)ZOOM_MODE.NONE, so the test only keeps working if NONE is 0 and the other two are positive. I'll pin the values explicitly to 0, 1 and 2 rather than relying on declaration order. While I'm in the other files, I'll fix the comments that describe the modes backwards so they agree with the named values.

A test should pin down the following:
- Zoom-in and zoom-out each toggle back to none on a second click, and each clears fence mode.
- Starting fence mode clears any zoom mode.
- Fitting the image cancels zoom-out but keeps zoom-in.
- The button check states and cursors in setButtonState still follow the mode as they did before.